Pressing Escape to close the trainer once training is stopped has a side effect. The closing form passes the key on to the trainer panel, which treats Escape as "go on", so training restarts. The panel's timers also stay alive after the window is gone, which can raise training point events from a trainer nobody can see. Escape on a stopped trainer should close the window and nothing else. Once the trainer is closed, no further points should be missed or recognized. The job test should check this the same way a real key press arrives.

In TrainerForm_KeyDown, Escape calls Close() when trainerPanel1 is not running, but it never marks the key as handled. With KeyPreview, the form sees the key down first and the control then gets it anyway. So the panel takes the same Escape as "go on" and restarts training while the form is closing. The panel's nextTimer and recognizeTimer also keep running because the panel has no Dispose that stops them. A restarted or pending point can therefore fire TrainingpointMissed or TrainingpointRecognized after close. The fix in the form is to set e.Handled = true after Close(), with a comment saying why. In the panel, Dispose(bool) should dispose both timers when disposing.

The test cannot find this bug today. Press only calls OnKeyDown on the control it is given, and the test sends the closing Escape to the form, so the panel never gets that key. I will make Press behave like real key delivery. If the control's form has KeyPreview and is not the control itself, the form's OnKeyDown runs first, and the control's OnKeyDown runs only when the form left the key unhandled. The key press character still depends on SuppressKeyPress. The test then sends the second Escape to the panel, which is where the user's focus would be. I am routing through the form rather than calling the form's handler directly, because this way the Handled flag is what gets tested.

The test should count both point events from the moment before the closing Escape. After the using block disposes the form, it pumps Application.DoEvents for a few seconds and asserts that the count is zero. That covers both causes: the restart through the key and timers that outlive the window. The existing checks on the saved session stay as they are.